When deleting a composite ProvRates object, the cached list of rate children is emptied even if a child or parent delete fails and the transaction is rolled back. The object then shows no children while they still exist in the database, so a retry cannot work. Also, if a delete throws, the transaction is left open without a rollback. The wanted outcome is that a failed delete leaves both the database and the in-memory children unchanged.

Today the delete method opens a transaction on `cmd` and deletes each item in `RatesChildren`, stopping at the first error. It then unconditionally sets `RatesChildren` to a new empty list. Only after that does it delete `_provRates` and commit or roll back depending on `results.IsError`. The comment there even admits the list is cleared when the transaction rolls back. That is the bug: after a rollback the rows are still present, but the object no longer knows about them. A second gap is that any exception from `p.Delete` or `_provRates.Delete` skips both Commit and RollBack, leaving the transaction hanging on the command.

I am moving the reset of `RatesChildren` so it runs only after a successful `DbLogon.Commit`, and I am rewriting the comment to say so. I am wrapping the whole block in a try/catch that calls `DbLogon.RollBack(cmd)` and rethrows. I rethrow rather than fold the exception into `results`, because callers probably expect exceptions to propagate as they do now. A rollback branch for a null `_provRates` is added. Tests should cover three cases: a failing child delete keeps the children and rolls back; a throwing delete rolls back and propagates; a successful delete commits and empties the list.